Removing a competence part from the middle of a competence leaves a hole in the numbering of the parts that remain. If a competence has parts a, b and c weighted 1, 2 and 3, removing b leaves a at 1 and c at 3 instead of 1 and 2. The remaining parts should always be numbered consecutively, with no gaps after a removal. That keeps ordering and any later renumbering predictable. Everything else about removal should stay as it is, including the statistics cleanup and the class rows.

Today Remove clears the three linked courses from the statistics. Then it restores the Competence and calls RefresWeight on it, and only after that removes the CompetencePart_Class rows and the part itself. The comment even says so: the renumbering runs while the part still exists, so the part is counted in the new sequence, and its weight is simply dropped with the row. That ordering is the cause of the gap. RefresWeight probably just renumbers whatever parts it finds for the competence. Because the doomed part is still among them, it keeps its slot, and the survivors keep the numbers on either side of it.

The smallest fix is to move the Competence restore and the RefresWeight call to the end, after BLP.DAL.CompetencePart.Remove. The renumbering then sees only the parts that are left and closes the gap. I could instead try to exclude the part inside RefresWeight, or adjust the weights by hand. Reordering keeps RefresWeight unchanged for its other callers, which still need checking, and it keeps the fix local to this method. The null check on Competence stays as it is. The Competence is still restored by CompetencePart.CompetenceID, which is still available on the in-memory object after the row is deleted.

Each step overwrites SetSuccess, so the returned result now reflects the renumbering rather than the part removal when a Competence exists. I'll update the summary comment to describe the new order. A test should create three parts, remove the middle one, and assert that the restored parts come back as "a 1" and "c 2".